When a data object class declares a public `const` field, the object-creation and type-walking routines in BasicDataObjects still treat it as an ordinary public field. Constants are compile-time values with no instance storage and cannot be set, so this breaks any data object class that defines one. Data object classes should be able to declare public constants, and these should simply be ignored.

Two loops iterate `GetFields()` and act on every field that passes `fieldInfo.IsPublic`: the one that instantiates members on a new object across the class hierarchy, and the one that walks a type's fields. A `const` is reported by reflection as a public static field with `IsLiteral` set. It has no storage, and calling SetValue on it fails. So a constant, whether array-typed or not, reaches code meant for instance data and probably throws or produces nonsense.

I will add `!fieldInfo.IsLiteral` to both public-field checks, leaving the rest of each loop as it is. I considered filtering with BindingFlags.Instance instead. That would also drop static readonly fields, which is a wider change than I want here. A test should define a data class with a public const next to normal fields, create and walk it without an exception, and check that the normal fields are still handled.